Several test classes each carry their own private copy of the same small helpers: one that overwrites a user's stored info value (gold, experience, item counts), one that reads such a value back, and one that reports the name of the active scene. The copies have already drifted. Some hard-code the user "bob", some take a string and some an int, and some read through a stored procedure that needs an info type while others query the table directly. The tests should get these operations from one shared place on the game test harness, so a single behaviour is kept in one spot.

Right now the Love/Stage tests define a static SetInfo that loops over the in-memory USERINFO rows where USERID is "bob" and INFO_KEY matches, setting INFO_VALUE to a string. They also define Info, which runs SP_ucLOGIN_UserInfo with a type such as "ITEMS" plus a key and takes INFO_VALUE from the first row, and a Scene property that wraps SceneManager.GetActiveScene().name. The egg tests keep near-identical copies, but their SetInfo takes an int and casts instead of calling ToString. The creature tests have an Item helper that runs a Select on USERINFO for any user id, and their own Scene property. The mail/shop tests write USERINFO inline and call SceneManager directly. That is the same three operations done four ways.

The root problem is that none of this belongs to any single test class. It describes the harness: the Game object already owns Server.State and Sql, so reading and writing a user's info and asking for the current scene fit naturally on it. I want a SetInfo on Game that takes the user id explicitly, because the creature and shop tests use "poor", "breaker", "tooler" and "misfit" as well as "bob". I also want an Info that takes a user and a key, and a static Scene, since the active scene is global Unity state and has nothing to do with a particular Game instance.

There were two ways to read a value: the stored procedure or a direct table lookup. The procedure route needs the caller to know whether a key is GOODS or ITEMS, which adds nothing to a test assertion and is easy to get wrong. A lookup by user and key on USERINFO needs only what every call site already has. So I'm dropping the type argument, which means the LoveStage call "ITEMS", "ITEM000003" and the egg calls for GOLD and ITEM000001 become user-plus-key calls. The catch is that this reads raw state rather than going through the server's procedure. For these assertions that is fine, because they check what was stored.

For writing, the callers pass a mix of "10" and 5, 1, 999. The shared method has to accept both, most simply by taking a value and storing its string form, so INFO_VALUE stays text the way the old helpers left it. On edge cases, the old loop-based SetInfo silently did nothing when no row matched, while the inline Select(...)[0] threw. I'd rather fail loudly on a missing key, because a silent no-op would let a test pass against the wrong starting state. The reader already failed on a missing row through Rows[0] or [0], and that should stay the case.

Beyond the four test files, Game itself has to gain these members, and any other test classes with their own Scene or info helpers should move over too. That still needs a look across the project. Once SceneManager is no longer referenced, some files may end up with a using directive that nothing uses. The deleted helpers leave a stray blank line in places, which is harmless.

No new test is really needed. The existing assertions are the check, and they should read the same as before: "9" for ITEM000003 after the stat add, "4000" and "48" for gold and gene items after egg creation, "11" and "1" for the creature items, and the same scene names at each step. If any of these now differ, the shared reader or writer is not doing what the local copies did.